The course-management tests delete courses by posting a raw "Delete$n" postback with a row index they work out themselves. They never go through the confirm() script the page actually renders. If the confirmation script targets the wrong control, the tests still pass. They should click through the way a user does, so that what they test is what users really do.

Right now the test posts back to "gdCursos" with "Delete$0" for the first course, and with a row index from Fila for the empty course. That is not what a browser does. The Delete buttons carry an onclick of the form "if(confirm('...')) __doPostBack('target','Delete$n')", and the test skips that script completely. So a bad target in that script goes unnoticed. In the catalogue page the script is built from gdCursos.ClientID, and it probably should be UniqueID, which is the name the postback handler expects.

I'll add a helper on Navegador. It HTML-decodes the page, finds the first confirm/__doPostBack script after a given text, and posts back with exactly the target and argument in that script. The tests then pass the course description instead of an index. One edge case: the text must appear before its own row's link and not earlier on the page, because the helper takes the first script after the first match. The Ceràmica title and the unique Descripcio probably meet that. The catalogue tests and the ClientID-to-UniqueID fix change along with this.